The feedback controller has no way to show two dialogs the skill card flow needs. One asks the player, once before the treasure room's first card, whether they want single or double cards. The other offers a choice when an owned card is tapped in the skill card menu: gamble it or use it. Both should open like any other feedback screen.

The controller opens each screen through a switch on FeedbackScreen. Most cases just activate a serialized GameObject, as RegionLock does. Screens that need data or a precondition go through a helper instead, the way the daily ruby chest does. Neither card dialog has a case or a panel reference yet, so asking for them does nothing. The card mode question carries no data, so a plain SetActive on a new serialized ChooseCardMode object is enough. The gamble-or-use panel is different: it has to know which card it shows. So the switch passes the param through to a helper. The helper checks that the param is an ActiveSkillData, activates the panel and calls InitScreen on its UIGambleOrUseSkillCard component. If the param is the wrong type, I reset CurrentFeedbackScreen to None and return, so a bad call leaves nothing marked open. This matches the early-return style already used here.

The FeedbackScreen enum needs the two new values, and both panel fields need to be wired in the scene. That wiring probably still needs checking. A test should boot to the main screen with the ChooseCardMode panel registered. It should then check that the first treasure slot action asks for the mode, and that choosing a mode continues the slot action.